The service-type check (IsServiceOfType) answers wrongly. It ignores the version number, so asking for ":2" matches a device that reports ":1". It also accepts any device type that only begins with the requested prefix. It should match only when the type part before the last colon is exactly the same and the requested version is a number no higher than the device's. Callers need to be able to trust that a matched service supports what they asked for.

Right now the check takes serviceType up to its last colon and tests whether MyService.ServiceTypeIdentifier starts with that prefix. Two things go wrong. The version after the colon is never compared, so ":2" or ":4" matches a device reporting ":3". And because the test is StartsWith, a device identifier that merely begins with the requested prefix also passes. I mean to split the device identifier at its own last colon too, and require the two type parts to be equal. Then I parse the requested version with Int32.TryParse, so a non-numeric suffix like "x" returns false rather than throwing, and require it to be no greater than the device's version. Comparing the whole strings for equality would drop the rule that an older version is still supported, so that is no good. The existing early return for inputs without a colon stays. I parse the device version with Int32.Parse on the assumption that devices report numeric versions. The test should use a device reporting version 3. It should accept versions 3 and 1, and reject version 4, a different type string, "x", an empty string, and a bare name with no colon.

Separately, MyLoadServiceCallback reads _serviceLoading twice, so an unsubscribe on another thread between the check and the call can leave it null. Calling it through ?.Invoke reads the field only once.